When the Wi-Fi printer drops its connection in the middle of printing merge labels, the app does not tell the user anything. The merge flow should report that the print failed, as the other print screens should, so the operator knows to retry or to check the printer.

The merge-success screen builds the ZPL and runs Print on a worker Task. Print calls ConnectQRPrinter and then writes with no check. If the printer resets the connection, or cannot be reached so the connection is null, the write throws inside the task. The exception is lost, no toast appears, and the connection is probably left open. I will wrap the task body in a try/catch. The catch disconnects the printer and posts the printFailure toast through RunOnUiThread. Catching inside Print itself would also work, but wrapping the task handles any exception that escapes printing in one place. This is the same pattern I am using for reprint on the receive-printing screen, while the new-lot label wraps only its write, each with its own toast and progress handling.

The test for this file drives a merge of two lots against a session whose printer already reset the connection. It then waits until the printFailure toast appears. The session helper joins a loopback listener and sets the linger option to zero so the next write fails. Sibling tests cover reprint, including the progress dialog closing, and new-lot.